A CASE with an OF Lo TO Hi range does not work when the bounds are CLADECIMAL variables that a REPORT's controls use. Such ranges should compare by the bounds' numeric values, as a single OF value already does, for both REAL and LONG case expressions.

In the CASE code generator, the OF … TO branch builds its two comparisons by passing CASTExprConverter.Convert of TestExpr and ToExpr straight into TypeConverter.ConvertComparison. The single-value OF path already casts a wrapped-reference test value to its system type. The range path skips that step. A decimal local that a REPORT control USEs is probably held as a wrapped reference, so the bound expression is the wrapper and not a decimal. The comparison then probably fails to compile or compares the wrong thing. I'll do what the single OF does. Each bound is checked with IsWrappedReferenceExpr and, if wrapped, cast to GetSysTypeByClaType of its InternalType before it goes to ConvertComparison. The declared expr types passed alongside stay the same.

Each bound is checked on its own, because only one side may be wrapped. The test declares two decimal bounds bound to report STRINGs, Lo 1.5 and Hi 7.25. It loops N over 2 and 8 with R = 9.25 - N, and switches on both a REAL and a LONG. Only the N = 2 pass falls in range, so the output should be exactly "R in 2\nN in 2\n".